The core clipboard code says the actual writing sits behind an interface, but that abstraction doesn't exist yet. The core should decide what goes on the clipboard and the WPF side should only carry it out. Text-only requests also shouldn't have to spell out an empty image.

The remarks on `ClipboardWriteRequest` already point at `IClipboardWriter` as the thing that keeps the core free of WPF. No such type exists, so the reference dangles and nothing in the core can hand a decision to an executor. The record's `Image` parameter is also mandatory, so every text-only request has to pass null explicitly. I am adding the interface right here next to `ClipboardImage`. It has three methods: `WriteText`, `WriteImage` and `WriteTextAndImage`. These line up with the non-`Nothing` members of `ClipboardPayloadKind`.

I am not giving it a single method that takes the whole request. That would force the WPF side to branch on `Kind` and decide for itself. With three methods, that decision stays in the core and the executor stays trivial. `Nothing` maps to no call at all.

I am also defaulting `Image` to null. The open edge case is an Image or TextAndImage request that arrives without an image. Whatever dispatches requests probably has to guard against that.

Tests should pin down three things:
- each kind reaches exactly the matching writer method;
- `Nothing` touches nothing;
- a request built from just a kind and text has a null image.

The WPF implementation of the writer still needs writing. The mapping from the settings' `ClipboardPayload` to this request also needs a look.